The gameplay control script has accumulated redundant code in its clock, gear slider and score calculation: a multiplication by one, casts that change nothing, and a variable that is set to zero only to be overwritten on the next line. It makes the code look as if something subtle is happening when it isn't, and that slows down anyone reading it. Please tidy these spots so the intent is plain. The game must behave exactly as it does now: same clock display, same gear slider behaviour, same scores.

Three places in gameplayControl carry noise that does nothing. countTime adds Time.deltaTime multiplied by 1.0f to gameTime, and that factor leaves the sum unchanged. Both VerticalSlider calls cast sldGear to float before passing it. sldGear is probably an int, since its result is cast back to int on the same line, and C# converts an int argument to a float parameter implicitly, so the explicit cast only adds clutter. In calcScore, levelScore is declared with var and set to 0, then immediately replaced with (int)gameTime. The early return also casts 72000 - levelScore to int even though both operands are already int.

I want to remove each of these without touching any logic. I'll write the gameTime update as a plain addition and drop the float casts at both slider call sites so they stay identical. I'll declare levelScore as an int and initialise it from (int)gameTime in one step, and return the subtraction directly. I'm keeping the rest as it is. That covers the rounding to tenths for minutes and seconds, the slider's min 1 and max 0 arguments with their truncating int cast, the multiply by 10, and the below-71000 check with its 1000 fallback. Changing any of those would alter gameplay, and this is meant to be readability only.

Nothing else should need to change, because no signatures or fields change type. A test should pin down that behaviour is identical. calcScore should still return 72000 minus ten times the truncated gameTime when that product is under 71000, and 1000 otherwise, including right at the boundary, where a product of exactly 71000 gives 1000. countTime should still produce the same minutes and seconds for a given sequence of deltas, with the clock frozen while timeScale is 0.